The distance columns written when measuring objects against a set of locations hold wrong values: the result is off by a factor of 1000 from what the chosen length unit should give. This affects both the plain distance to a location and the nearest-location assignment. The written distances should be correct in whatever unit the user selects, because downstream analysis and catchment decisions rely on them.

Three places turn a computed distance into the target column's unit with UnitConverter.Convert. The first takes its distance from GeometryTools.GeoDistance between an object's centroid and a location. The second takes it from FindBestLocation_Impl. The third branch gets its distance through another loop before writing. All three tell the converter that the source value is in GeoLengthUnit.Meter. As I read these helpers, the value they return is probably already in kilometers. If so, converting from meters shrinks every result by 1000: a kilometer target shows 0.001 of the true figure, and a meter target shows the kilometer number. The fix is to name GeoLengthUnit.Kilometer as the source in all three places and to leave the distance calculation alone. The other option, scaling the helpers' output to meters, would change their contract for every other caller. I also want to check the other callers of GeoDistance and FindBestLocation_Impl for the same wrong source unit.

A test should fix two points a known number of kilometers apart. It should run the distance output once with a meter unit and once with a kilometer unit and check both values. It should do the same for the nearest-location path, so that all three write sites are covered.